When a meter name with an apostrophe (for example "Customer's rating") is entered, the duplicate-name check fails or raises an error instead of telling whether the name is already used. Names containing single quotes should be checked for uniqueness like any other name.

Right now the duplicate check builds a DataTable.Select filter by concatenating the trimmed txtMeterName.Text between single quotes. It does this once against DtbSourceMeterDetail (the stored meters) and once against DtbAddedMeterList (the meters added in this session but not saved). If the text contains an apostrophe, the literal ends early. The filter expression then either fails to parse, which probably throws, or it compares against the wrong value. Either way, the uniqueness check doesn't work for such names.

The simplest fix is to escape the value. In DataTable filter expressions a single quote inside a string literal is written as two quotes, so I replace each ' with '' in both Select calls. The two lookups must behave the same way. Trim still runs first, so the compared value stays the same.

I could drop Select and compare rows in code with LINQ. But that would change the surrounding structure more than this bug needs.

A test should pin down three cases. A name with one or more apostrophes is found as a duplicate when it exists in either table, it isn't flagged when it doesn't exist, and no exception is thrown. Other filter-special characters don't seem to matter inside a quoted literal, though I should confirm that. Other places in the class may build similar filters and probably need a look too.